The "PUNCH OUT" achievement never unlocks. It is meant to reward the player for punching each type of car, including the drunk car, with the sucker punch. Today every punched vehicle is reported as a generic "Car", so the game can never tell which types were hit.

In Car_Code, a sucker-punch hit calls Alrilio.Suckered("Car"), and a vodka hit calls Alrilio.Vodkad("Car"). Both pass a hard-coded string, so every vehicle looks the same to the hero code, whether it came from CarEFF or DrunkEFF. Any per-type tracking can't work with that. I'll pass this.gameObject.name instead. It avoids adding a type field to each prefab. I need to check that the spawned instances' names actually match the entries the hero compares against ("Car", "DrunkCar"). Unity's default "(Clone)" suffix would break that match unless the spawning code renames the objects.

The existing achievement test already sets a sucker cooldown and stacked suckers, then drops a CarEFF. I'll seed Hero.APunch with "Car" and "DrunkCar", then put a DrunkEFF after the car and wait. The test should check three things: PlayerPrefs "APunch" becomes 1, the existing MCurCar and Coin assertions still hold, and "PUNCH OUT" appears in the signs.